On the medicine edit form, the validation that belongs to the discount field runs when the user leaves the fraction base field, and leaving the discount field runs none. Discount input should be checked when the discount field itself loses focus, and the fraction base field should stop running discount checks.

In the designer code, the Validating event of txtFractionBase is wired to txtDiscount_Validating, while txtDiscount has no Validating handler at all. So any discount check fires when focus leaves the fraction base box, and leaving the discount box checks nothing. This is probably a mis-wiring made while setting up the controls. I move the subscription onto txtDiscount and drop it from txtFractionBase. I do not rename or rewrite the handler: its name already says it serves the discount field.

I still need to check whether txtDiscount_Validating refers to its sender or to txtFractionBase by name. If it reads the wrong control, moving the event alone will not fix the check. I also need to check whether the fraction base field needs its own validation now that it has none. A test should confirm that an invalid discount blocks leaving txtDiscount and that leaving txtFractionBase no longer triggers it.